In the diagonal resistance detector, a bar whose wick and body both sit near the line is recorded twice among the touches. The list of near-line points should hold at most one entry per bar, so a single bar cannot look like two touches.

The loop runs over `points` from the anchor's index up to, but not including, `last`, so today's bar is skipped. A bar can appear twice in `points`, once for the high and once for the body. When a point's `diff` is within 0.025 of the line, it is appended to `between`. A bar with both its wick and its body close to the line therefore lands in `between` twice. The existing comment says touches are counted later by distinct index, but any other use of `between` still sees the duplicates. I want `between` to hold one entry per bar.

The points arrive in index order with the wick before the body. That means I only need to compare with the last element of `between` and add when its `Index` differs. This is cheaper than building a set and keeps the wick point as the one stored. It relies on that ordering, so I'll note it in a comment. Violations are unchanged.

A test should build a bar whose wick and body are both within tolerance and check that the touch count equals the number of distinct anchor indexes.